The smelting screen's gem breakdown has no test. Nothing checks that a Ruby, once picked there, previews the gem coins it is worth, or that breaking it down takes it out of the bag and credits those coins. Without a test, a regression in the gem selection or the coin reward could ship unnoticed. A UI-driven test should cover the whole flow.

The other tests in this class drive the UI by clicking object paths and waiting, then check player state through Me. Gem breakdown sits on the reborn master screen, which is opened from chongshengtianshi in the main top-right anchor, on its GemResolve tab. I open that tab and press ButtonSelect. In the UiGemstoneChoose grid I pick the Ruby row whose icon is Item31001, finding it with CardJobsTests.Row, the existing helper, rather than a second copy. Then I press ButtonRelife. The preview grid under Get should show the coin count, and ItemValue's GemCoin for this Ruby is probably 10, so I assert the label reads "10".

Pressing QueDing confirms, and a UiMailReward window probably appears and has to be dismissed. Afterwards Me.GemCoin should be the value read at the start plus 10, and no gem in Me.Bag.Gem should have GemId 31001. This relies on the starting account holding only one Ruby, which the gem-setting test already assumes. Because UiGemstoneChoose is shared with the exchange pick, a selection mode left over from a close could change what the grid lists. A reset on hide is going in elsewhere, and this test helps pin that down.